When an archive is expanded into a directory item in AggregatorResultConverter, the code creates the DirectoryItem first and then assigns its Children afterwards. The children should be set as part of constructing the item, and the output must stay exactly the same.

Right now the archive method extracts into a temp directory and aggregates the extracted files. It then builds a DirectoryItem named after the archive file and assigns Children afterwards through a switch on aggregate.Items. If the aggregator returns exactly one DirectoryItem, that item's children are used, so the archive adds no extra folder level. Otherwise the items are used as they are. The assign-after-construct pattern is what an analyzer's object-initializer suggestion flags, and it leaves a window where the item exists without its real children.

The fix is to move the same switch into an object initializer on the constructor call. I prefer this over adding a constructor parameter, because that would touch DirectoryItem and every other place it is built. The single-directory flattening and the fallback both stay as they are. Existing tests on archive conversion should still pass. It is worth checking that one covers a single top-level folder being flattened and one covers multiple top-level entries being kept.